The tower upgrade screen hardcodes the maximum tower level as 10. The same limit is repeated across other tower code, alongside a hardcoded tower count of 8. Changing the level cap today means hunting down literals in many places. The cap should come from one central game-data setting so that tuning it stays consistent everywhere.

In UpgradeObj, the literal 10 appears four times. It gates whether a next-level token cost is read from _TD.TowerUpgradeDataList[lv]. It decides when setcondition becomes btmTypeCons.full. It controls whether the "next" description text is shown. It also bounds the loop that disables ui_imageLv entries. The in-game upgrade panel and _UpgradePage.Upgrade_Main repeat the same check, and tower loops elsewhere use 8 for the count. I'm replacing each 10 with _data_editor.MaxLvTower, which already holds game-wide values such as token and lv_tower, rather than adding a local constant that would drift again.

All four checks in this file have to use the same value. If they didn't, a tower could show as full while the cost lookup still indexes past the list. The cap must not exceed TowerUpgradeDataList's length or ui_imageLv's size, and those sizes probably still need a look. A test should pin down that lv equal to MaxLvTower yields full with no next cost, and lv one below still reads a cost.